If every enemy on the field dies while a wave is still coming out, for example when the first enemy is killed before the next one appears, the next wave starts early. The rest of the current wave should still arrive, each enemy once, before the next wave begins.

In Update, the next wave is started when listEnemy.Count is 0 and wave is below mission.listWave.Count. timeStartWave then builds up, and once it passes 1 the next wave begins. The spawnEnemy coroutine brings a wave's enemies out one at a time, with yields in between. So if the player kills the first enemy before the second appears, listEnemy is briefly empty while the coroutine is still running. After about a second, Update treats the wave as cleared, advances, and starts another spawn, which can cut across or duplicate the unfinished wave.

The fix I want is a bool isSpawning. It is set at the top of spawnEnemy and cleared at the end after SinhQuaiIdling, and the wave-advance condition also requires !isSpawning. I prefer this over checking how many enemies of the wave have spawned, because the coroutine already knows when it is finished. I should confirm that nothing stops the coroutine partway, such as StopCoroutine or a revive path; if something does, the flag would stay true and waves would stall.

The test should kill the first of skeleton, bat, goblin right away, wait, and then check that listEnemy is exactly bat then goblin, and that the kill counter reads 1/3.